When a game is loaded and cups are restored into the dispenser, they start the flow-out particle effect and the pour sound, even though nothing is being filled. Particles and sound should only happen when the player actually places a cup, not during scene setup.

In OnItemPositioned, flowOutParticle.Play(fillColor) and the delayed Invoke("PlaySound", 0.1f) both run unconditionally. Only the timed FillItem call sits inside the isInit check. During load, restored cups go through the same positioning path before isInit is set. They correctly skip refilling, but they still spray particles and play the pour sound. The fix is to move both calls inside the existing isInit block, next to FillItem. All three are pieces of one player action, and the flag already marks the end of scene setup. A separate flag for effects isn't needed. The 0.1 s sound delay stays as it is, so a quick pick-up still cancels the sound before it plays.

Edge case: OnActionInterrupted probably stops the particles and cancels the sound. It should cope with them never having started, and that still needs a check. A test should load a scene containing a cup. It should assert that no particle effect and no pour sound play, and that placing a cup after setup still triggers both.